Building a native list from a managed array of value types goes wrong for three list kinds: Vec3F, the optional frame-filter result, and BlockInfo. The end of the range handed to the native constructor is measured in pointer-sized steps instead of element-sized steps. So the native list gets the wrong number of elements and may read past the array's memory. Passing point lists, filter results or block info to the SDK should produce a list of exactly the given elements, on both 32-bit and 64-bit builds.

Each list helper pins the managed array, takes the address of element 0 with Marshal.UnsafeAddrOfPinnedArrayElement, and computes an end address. It then calls the native ctor, such as easyar_ListOfVec3F__ctor, with begin and end. The native side treats that range as a std::vector's elements, so the distance between begin and end must be the element size times the count. Today the offset is IntPtr.Size times the array length. That is fine where elements are handles. Vec3F, OptionalOfFrameFilterResult and BlockInfo are structs whose size is probably not the pointer size. A Vec3F of three floats is not 8 bytes, so the range ends in the middle of an element or short of the last one. The native list then has the wrong count and garbage at the tail, or it reads memory outside the array.

I'll use Marshal.SizeOf(typeof(T)) for each of these three struct element types. It gives the marshalled size, which should match the native layout if the structs are declared sequential with matching fields. That needs a quick check. I prefer it to hard-coded byte counts, which would drift if a struct changes, and to sizeof in an unsafe block. The list helpers whose elements really are pointers or handles keep IntPtr.Size. I should also scan the rest of the file for any other value-type list built the same way.

A test should build each of the three lists from an array of several elements, read the count and each element back, and compare them with the input. It should run on a 32-bit runtime, where the pointer size differs most from a Vec3F.